Registry value detection breaks when a value isn't a number. A non-equality comparison of text such as "beta" against "2" throws, and "1.5" reads differently depending on the machine's locale. Detection should compare numbers the same way under every locale, and text that isn't a number should neither crash nor count as a false match.

In the registry value detector, the branch that handles text that isn't compared as plain text parses both values with double.Parse and CultureInfo.CurrentCulture. An unparsable value throws FormatException, and "1.5" against "1,5" depends on locale. I'll switch to TryParse with the invariant culture, allowing float and thousands styles. When either side isn't a number, the result is a case-insensitive text match, honoured only when the Equal flag is set. That seems better than throwing or returning false unconditionally, because Equal on text is still meaningful, while GreaterThan and LessThan on text are not.

The test in this file should pin down three cases. "beta" against "BETA" is detected. "beta" against "2" is not detected and does not throw. "15" against "2" is detected, which shows the values are compared as numbers, not as strings. That third case probably relies on the RegistryValueDetection helper's default comparison including GreaterThan, so I should check that.